Two problems in the address-range handling. When a range ends near the top of the 32-bit address space, the chunking step can wrap around and produce a bogus last chunk instead of stopping at the end address. Also, a misaligned start or end address shows its error text in the grid, but the row still counts as valid overall. Both should be fixed so bad ranges are never accepted or mis-split.

The range splitter computes each chunk's end by checking whether currentStartAddress + delta is still within endAddress. That sum is done in 32-bit unsigned arithmetic. When the start is close to 0xFFFFFFFF, the sum wraps to a small value and the check passes, so the chunk gets a wrapped end instead of being clamped to endAddress. The fix is to widen the left operand to ulong for the comparison. Then the sum cannot wrap, and the near-top case correctly falls through to endAddress. I am leaving the surrounding structure alone. The existing comment already notes that the start can wrap when advancing, and the loop's exit logic probably relies on that, so it still needs a look but stays out of this fix. A test should split a range such as one ending at 0xFFFFFFFF with a step that overshoots, and check that the last chunk ends exactly at endAddress. It should also check that the 0x0000–0x0FFF with step 0x600 example still gives the three chunks in the comment.

In the grid validation, the alignment checks for start (startAddress % 4) and end ((endAddress + 1) % 4) only assign the error string. They leave isCorrectAddress and isCorrectEndAddress true, so hasError &= isCorrectAddress && isCorrectEndAddress ignores alignment failures. I will set the matching flag to false alongside the message. Tests should show that 0x1002 as a start, or 0x1004 as an end, makes the row fail. They should also show that 0x1004/0x1003 pass, and that an end of 0xFFFFFFFF still passes because end+1 wraps to 0.